Sprite sheets on `AnimatingSprite` are never populated from content files. The `Texture` property is skipped by the content serializer, and nothing records which asset the sprite uses. Authored sprite data should be able to name its sheet and have it available when drawn, without manual wiring in code.

Today `AnimatingSprite.Texture` is a plain auto-property marked `[ContentSerializerIgnore]`, so a sprite deserialized from XML always comes out with a null texture. Something in code would have to assign it afterward, and nothing in the data says which asset that should be. The same gap exists on chests, shopkeepers, map shadows and player portraits, so I'm applying one pattern across them and character classes. The pattern is an optional serialized asset name plus a getter that loads lazily through `GearGenerator.ContentManager` on first access. I prefer this to a content reader or a post-load pass because it stays local to each class. It also keeps the setter, so code that assigns a texture directly keeps working and wins over the name.

Edge cases are a null or empty `TextureName`, which should just return null. A texture set explicitly should never be overwritten by a later load. A test should check that a sprite with a name loads once and caches, that an unnamed sprite returns null, and that an explicit set bypasses loading. The content XML files probably need `TextureName` entries added, and `GearGenerator.ContentManager` must be initialized before any sprite is drawn; that ordering still needs a look.